The existence-lookup logic does not build against the company settings reader. Every stock query here decides whether to ask CONTPAQi for live quantities by using the "ConsultarExistenciasAdminPAQ" setting directly as the first half of an `&&` condition. The second half is the Transfer connection check, which hands back a licence through an `out` variable that the body then uses. The settings reader is becoming dynamically typed so callers elsewhere can use its values without casting. These conditions need to compile cleanly with that reader and keep their current behaviour.

Each stock method here follows the same shape. It loads the company, then tests `LNConfiguracionesEmpresas.ObtenerValorConfiguracion(Token, Sesion, Empresa.IdEmpresa, "ConsultarExistenciasAdminPAQ") && LNConfiguracion.ValidarConexionTransfer(..., out IdeaTransferContPAQi.LicenciaIdeaTransfer licenciaIdeaTransfer).Exito`. When that holds, it overwrites local quantities with remote ones, using `licenciaIdeaTransfer` inside the block. The pattern covers the general lookup, the per-seller lookups, the per-company loops, the single-row lookups, and the layer (capa) and characteristic variants.

The reader currently returns `Object`, and an `Object` cannot be the operand of `&&`, so these conditions cannot type-check as they stand. The reader is moving to return `dynamic`, documented as a dynamic Int32, String, Decimal or Boolean. That lets sites like the quote-to-sale code assign it straight to a `bool` local or use it bare in a condition. Here, though, dynamic alone is not enough. With a dynamic left operand the whole `&&` becomes dynamically bound, and the compiler can no longer prove that `licenciaIdeaTransfer` is assigned when the condition is true. The uses of it inside the block would then fail definite assignment. The out-variable declared in the right operand, with the setting used bare on the left, is what makes these sites different from the quote code, where the connection check is either used without `out` or preceded by a `bool` local.

So I'll cast the setting to `bool` at each of these call sites. That turns `&&` back into an ordinary static short-circuit. The compiler again knows the right side ran whenever the body runs, so the licence counts as assigned. The runtime binder then handles only the cast, not the whole `&&`, in a condition that is evaluated once per company inside loops. One alternative is to pull the setting into a `bool` local first, as the credit-validation code does. That works too, but the cast changes the fewest lines and keeps every site's structure as it is. Another is to pre-declare the licence variable before each `if`, which hides the real problem and spreads extra declarations across a dozen methods.

The edge case is the reader's null result. It returns null when there is no row, when TipoDato is not one of the four types, or on error. Casting a null dynamic to `bool` throws at runtime rather than evaluating to false. Many of these conditions sit inside a `try`, where that throw probably lands in the existing catch and logging path. That needs a look per method, though, especially for the ones whose enclosing `try` I should confirm. A setting whose TipoDato is not Boolean would also throw at the cast, so the "ConsultarExistenciasAdminPAQ" row should be checked to be Boolean-typed.

The reader's signature and its data-layer calls change in the settings class itself. Other callers across the project should be checked: any that stored the old `Object` result, or that combine the setting with an `out` variable the same way, need the same cast or a typed local.

A test should pin down three cases for at least one single-company and one per-company-loop method. With the setting true and a successful connection, the remote quantities replace the local ones using the returned licence. With the setting false, the local quantities come back untouched and no connection check happens. With the setting missing, the outcome should be recorded explicitly so later changes to null handling are visible.